The form for creating base model lines (FrmBaseModelLinesCreation) is laid out for a tiny 300×185 client area. On our high-resolution displays it shows up as a cramped postage stamp. The points list is only a few rows tall, the status label is barely one line, and the two buttons are small and hard to hit. The dialog should be usable at realistic screen sizes: a much larger points list, a taller status area, wide buttons, and more breathing room around the radio buttons, so users can actually read and pick points.

Right now the designer code places everything on a 12-pixel grid inside a 300×185 client area. rbLine sits at (12, 12) and rbTriangle at (12, 36). lbPoints is at (12, 62) with a size of 276×56, and lbStatus is at (12, 124) at 276×20. btnLineType and btnClose sit side by side at y=150, each 130×23. That layout works for a small classic dialog. On high-resolution screens, though, the list is far too short to browse points, and the buttons are tiny targets.

I'm going to rescale the layout directly in the designer-generated InitializeComponent. I'm not adding anchoring, docking or runtime scaling code, because this form is plain absolute positioning and a fixed larger layout is the least invasive fix. The margin becomes 16. The radio buttons move to y=16 and y=70, which gives each one roughly a line of room. lbPoints moves to (16, 124) and becomes 1841×380, so it fills most of the width and shows many rows. lbStatus goes to (16, 520) at 1841×55. The two buttons move down to y=659, each 912 wide and 55 tall. btnLineType is at x=16 and btnClose at x=945, which keeps a small gap between them and makes their right edge line up with the list's. ClientSize grows to 1873×730, leaving a 16-pixel margin on the right and room under the buttons.

The things to watch are consistency. Every control must still fall inside the new client area, and the buttons must not overlap each other. 945 is past 16+912=928, so they don't. The vertical order is the same as before: radios, list, status, buttons. The tab indexes, Names, Text values and Click handlers stay unchanged, so behaviour is untouched. If any code elsewhere resizes or positions these controls at runtime, it probably assumes the old dimensions and still needs a look.

A test can't easily check pixels, but a simple form test can instantiate the form and confirm a few things. Every control's bounds should lie within ClientSize. The two buttons should not intersect. lbPoints should sit above lbStatus, and lbStatus above the buttons. Visually I'd open the dialog on a high-DPI display to confirm the list is readable.